The transfer and refund settings page in the finance module renders no form. The page class can build each control on it, including the college list, the transfer, discontinue, refund, journal, prolonged-absence and cancel-hostel options, the student and staff fields, the grids and the save buttons. Nothing ever assembles those controls into the page. The finance sub-site master is not applied, both content areas come out empty, and the code-behind handlers have no controls to act on. The page should load inside FinanceSubSiteMaster.master with its full form in markup order, so finance staff can work with it.

Right now the page class ends with a long run of private builder methods, one per control. The last one sets up an auto-complete extender whose CompletionListItemCssClass is "panelbackground". None of these builders is ever called. The class does not override FrameworkInitialize, so the base page starts up without a control tree. No master page file is set, and nothing fills the "head" or "cph_main" placeholders. A request gets an empty shell. The code-behind is gaining real logic, such as ddlhedind_OnSelectedIndexChanged filling ddlledind and btnAddFees_Click reading the ticked batches and degrees. That logic would run against controls that never join the page.

The missing piece is the entry point that ties the builders together, so that is what I am adding. FrameworkInitialize calls the base first, then points the page at its string resource with SetStringResourcePointer, then calls the tree builder. The tree builder sets MasterPageFile to "~/FinanceMod/FinanceSubSiteMaster.master" and turns off EnableEventValidation. It registers two content templates through CompiledTemplateBuilder: one for "head" and one for "cph_main". With a master page, content has to arrive this way. The page itself only supplies templates, and the master instantiates them in its placeholders. Adding controls straight to the page would fail. I turn event validation off probably because client script changes the dropdown and radio state, and the posted values would otherwise be rejected. That decision deserves a second look against the page's script.

The "cph_main" builder walks the markup in order. It adds literal HTML for the table and div structure between the controls, calling the matching builder for each control and handing the result to the parser. The order matters. It fixes the control hierarchy and so the client IDs, and view state is restored by position. Because of this I follow the markup exactly: ScriptManager1 first, then the college row with its six radio buttons, and so on to tbljournal at the end. The literal fragments must keep the same tags, such as the rowspan="4" cell for image3 and the colspan="6" cell around lbladvance, ddl_AmtPerc, txt_AmtPerc and chk_refCommon. If they drift, the layout breaks.

Every builder this method names has to exist with the expected return type. That covers the labels and text boxes, the HtmlTableCell builders like ftype, tdJournalType, refundStudOrStaff, transport and hostels, and the HtmlGenericControl blocks such as divTransfer, div5, divtblOne, div4, gd5 and staffadd. I still need to confirm each one, along with __BuildControlContent1 for the head area and the __stringResource field. Any gap is a compile error, not a runtime surprise, which helps.

I also override GetTypeHashCode to return the fixed value 1270412532, which needs to stay stable across builds. ProcessRequest simply defers to the base. I keep every new member marked DebuggerNonUserCode, like the existing builders, so stepping through the page skips them.

A test should request the page and check three things. The finance sub-site master should wrap it, and "cph_main" should hold the controls in markup order with the expected IDs. A postback that toggles rb_transfer or rb_refund should come back without an event-validation error. Selecting a header in ddlhedind should then fill ddlledind, which proves the code-behind is reaching the rendered controls.